On check-in day, the seat map compares seats by a loose "contains" match on the seat number. A passenger who taps seat 15A is blocked whenever another passenger already holds a confirmed 5A, and the same loose match can resolve a passenger's confirmed seat to the wrong seat on the map. Seat checks should compare a seat exactly, so that only a tap on the seat another passenger actually holds is refused. Separately, when the seat offer comes back with no offer passenger ids, the seat map fails. It should keep working and leave those passengers without an offer passenger id.

In the day-of-travel branch, the move check counts other check-in passengers whose non-empty `SeatNumber` appears anywhere inside `newSeat.Id` and who are not `IsACartSeat`. A count above zero blocks the move. Seat ids carry a `seat-` prefix, so "5A" is a substring of "seat-15A", and one passenger's confirmed seat blocks every seat whose number ends the same way. The lookup of the last fulfilled seat has the same flaw: `_seats.FirstOrDefault(s => s.Id.Contains(...))` returns whichever matching seat comes first, so `MovePassenger` can move the passenger's marker to the wrong seat.

I'll build the full id as "seat-" plus the seat number and compare it with `Equals` in both places. That matches the prefix the seat ids already use, and it is stricter than trying to patch the substring match with an end-of-string check. Blocked moves should still keep the passenger where they are and still raise the event. Only the condition changes.

The offer id assignment has a separate problem. When `offerPaxIds` is empty but there are selected seats, the count differs from `SelectedSeats.Count`, so the first-id branch runs, and `offerPaxIds[0]` throws. Using `FirstOrDefault()` sets `OfferPaxId` to null for every passenger instead. The existing comment says the lookup throws, so I'll reword it to describe the new behaviour. Lists with matching counts still assign ids by index.

The trips test needs a case that would fail with the old match. Keoni moves to the seat ten rows behind Leilani's (her 5A gives his 15A), and the test waits until his seat is confirmed. Then the "free" seat for Leilani has to be picked after that move, skipping Keoni's new seat, so the rest of the test still covers Leilani being refused Keoni's seat and moving to a truly free one.